Finishing a tutorial group in the barrels minigame always brings up the win screen, even when the player has not won, and the old doc comment says it also pays the snack reward. The win screen should appear immediately only when the game is actually in its win state and the screen is not already showing. It should replace any pending delayed showing rather than appear twice.

Right now HandleOnFinishGroupTutorialEvent clears hasTutorial and calls LaunchWinUI unconditionally. The finish-group event probably fires at points other than victory, so the win screen, along with whatever reward LaunchWinUI triggers, can show at the wrong time. Elsewhere a win probably schedules LaunchWinUI with a delay through SelbevelUtils, so a tutorial ending after a win would launch it once here and again when the delayed call fires.

I'll keep clearing hasTutorial unconditionally. The launch itself should be guarded on barrelsController.BarrelsCurrentState being BarrelsState.win and on ui.winUI not already being active. Inside that guard I cancel the pending invoke through SelbevelUtils.Instance.CancelInvoke(this, LaunchWinUI) before calling it directly, so it runs exactly once. I'll also rewrite the doc comment to match. A test should check three cases. A tutorial finishing outside the win state shows no win UI. A finish after a win shows it once, and the delayed call never fires afterward. A finish with winUI already active does nothing.